When receiving stock in the pharmacy GRN screen, the batch popup accepts batches that break the store's own rules. A batch can expire tomorrow. Quantities can carry more decimal places than the store permits. On a purchase-order line, the batches can add up to more than is still pending on that order. The batch entry should refuse an expiry inside the configured grace period. It should reject quantities with too many decimals, or round them where the store says to. It should also stop order items from being over-received, so stock and order balances stay trustworthy.

Today the "add batch" handler in the popup checks that the expiry text parses as dd/MM/yyyy. It then checks that the quantity or the free quantity is above zero and copies the footer text straight onto the batch. Batch.Qty and Batch.FreeQty receive whatever was typed, and nothing compares the expiry against today or the batch totals against the purchase order. The settings already sit on the page as hidden fields, hidExpiryGrace, hidItemExpiry, hidGrnQtyDecimal, hidQuantityRound and hidPOValidation, but this path never reads them.

I'll add three checks, all before the batch assignment. First, the expiry: only when an expiry was entered and hidItemExpiry is "Y", the date must be on or after today plus the grace days. Otherwise the handler shows a message naming that earliest date and returns. Second, the decimals: I compare each quantity with itself rounded to the allowed places. If they differ and hidQuantityRound isn't "Y", the handler refuses. If it is "Y", both quantities are rounded with MidpointRounding.AwayFromZero, so 2.5 becomes 3 rather than banker's 2. The rounded strings are then what get stored on the batch, so the two assignments must use the local values instead of re-reading the footer. The existing "Enter the quantity." check moves after the rounding on purpose. A quantity that rounds to zero should be caught there rather than saved as zero.

Third, the order check, which applies when hidPOValidation is "Y" and the item comes from a P or W document. The total is the ActualQty of every other popup batch plus the new quantity converted with InNumbers, using the chosen unit and StripPackOf(item). Counting in base units keeps packs and numbers comparable. The batch being edited is excluded by reference, so editing a row doesn't count it twice. Free quantity is deliberately left out, since it isn't charged against the order. This check has to run after EditingBatch() is known but before a new batch is created and numbered.

For the pending figure I'd rather read the order balance from the database at the time of entry than trust whatever the page loaded earlier. The catch is that POI_BALQTY has already been reduced if this GRN was saved before. A new helper, PendingOnOrder, therefore adds back this GRN's own ITN_ORDERQTY for the same order and item, but only when the GRN's status is 'S'. Otherwise, reopening a saved GRN would make its own batches look like over-receipt. If the order line isn't found, the helper returns zero, which blocks receipt. That seems the right default for a missing order line.

Messages are worded for the user and quote the limit: the earliest date, the number of places, and the received and pending totals formatted with Number. The test helper's AddBatch needs an optional expiry so tests can vary it. The existing order test now has to account for extra batches, and its expected balance changes accordingly.

Tests should pin these down. With the shipped settings (30 days of grace, whole quantities), an expiry 29 days out is refused and 30 days out is accepted. A quantity of 2.5 is refused without rounding. With rounding on, 2.5 and 1.4 are stored as 3 and 1. On an order line, exceeding the balance by one gives the exact message. A combination within the balance passes, and saving reduces the balance by the full received amount.